Several calls that register a SQL execution step parameter from a schema pass some arguments by name (description, name, fieldPath) and the rest by position. The helper's parameters are being revised, so these calls should no longer depend on its parameter names.

Three call sites pass the same argument sequence: state, executionOptions, sqlExecutionStep, null, parameters, a name (parameterName or nameCalculated), description, !required, schema.Default, schema.Description, and result. They tag description, the name in one case, and the trailing result with labels such as description:, name: and fieldPath:, while the arguments around them stay positional. That only compiles while each labelled argument followed by positional ones also sits in the matching position and the callee keeps those exact parameter names. The helper's shape is being reworked alongside other helpers in the project, so the labels probably break or mislead once its parameters are renamed.

Passing everything positionally is the smallest fix. It keeps the same values in the same order, so the runtime behaviour stays unchanged. Fully naming every argument would instead tie the calls even more tightly to names that are in flux. I still need to confirm that the helper's final parameter order matches this sequence, especially that result lands in the last slot. A test should check that the generated parameter still gets the same name, description, optional flag, default value and field path as before.